Projectiles can't be fired cleanly for a given caster today. They carry no record of who created them or at what level, and there is no single way to reuse a pooled projectile by placing it, aiming it, giving it an optional homing target and restarting it. Callers also can't tell whether a projectile was made as a single body or as an area of effect. Nor can they turn its visual lights or its hit boxes on or off directly. Casting code needs all of this so pooled projectiles can be fired repeatedly, and so hits can be attributed to the right player.

Right now ProjectileObject holds a rigidbody, its data struct (including _projObjBaseAttack) and an array of CombatCollider damage colliders. Its startup path goes through Init_OnEnableFunction. Nothing ties a projectile to the player or object that spawned it, or to the level it was cast at. So damage attribution and scaling have nothing to read. Callers that fire from a pool would also have to set position, rotation and target by hand each time. I'm adding owner fields (_creatorObject, _creatorPlayer, _creatorLevel), a serializable seed struct with a Single/AoE form, and one Initialize_Projectile entry point.

Initialize_Projectile records the owner and level and sets _targetTransform to the target's transform, or to null when there is no target. It stores the ignore-Y flag and moves the projectile to the spawn point. It aims along aim point minus origin, with y zeroed when Y is ignored. If that direction ends up zero, for example when the aim point sits directly above or below the origin with Y ignored, LookRotation would complain. In that case I fall back to the rotation passed in. For restarting, calling SetActive(true) on an already active object does not fire OnEnable again, so a pooled projectile that is still active needs Init_OnEnableFunction called directly. An inactive one is simply activated, which probably runs the same path through OnEnable; that is worth checking.

The light toggle is a property that walks child Lights, inactive ones included, because visuals may be disabled in the pool. It reads true if any light is enabled. ActivateColliders enables only the Collider on entries whose type is HitBox and skips null entries. Tests should check the zero-direction fallback, the flattened aim, re-initializing an active projectile, and that non-HitBox colliders stay untouched. Casting callers elsewhere probably need to switch to this entry point.